Every UI test class (casino, forge, town, tower and others) carries its own copy of the same touch helpers: working out where the on-screen pad and action button sit, mapping game coordinates to window coordinates, holding the pad to walk a number of tiles or into another zone, reading the party's position, checking whether a message window shows some text, and tapping OK until it goes. The copies have already begun to drift; town's version documents a retry that the others do not. A fix to how touches are made has to be repeated in every file. The tests should share one copy of these helpers.

Right now the casino tests define pad, screen, hold_pad, walk, enter, where, shown and dismiss as private statics. The forge, town and tower tests repeat the same code, and so probably do others. pad places the d-pad at the bottom left and the action button at the bottom right, sized from tile 1662, and moves both up 80 when the free version shows its ad banner above level 1. screen scales and letterboxes a game point into ClientBounds. hold_pad presses the pad, re-presses it once if nothing has reacted within five frames, waits for the condition, lifts the finger, and then waits for the step to finish. walk, enter and dismiss are all built on these.

The bodies are the same in every copy. Only town_tests explains in its comment why the retry exists: the game can ignore a touch while it still waits for the lift of the tap that closed a talk. Having this in four or more places means any fix to the touch timing has to be made in each one and may be missed in some. The session object is already the thing every test drives through tap, press, until, call and run. The game-facing helpers should live on game_session too, so a walk reads as s.walk(1, 0, 7) and a message as s.dismiss("…").

I will move them onto game_session. walk, enter, dismiss and the pad hold become instance methods, because they drive the session. where, shown and screen become public statics taking a Game1, so they still work inside s.call and s.until lambdas. That is why the callers become s.call(game_session.where) and game_session.shown(g, …). Tapping the action button gets its own method, action, so casino's play and town's talk no longer need to compute pad(g, 0, 0, 1) and tap it. I considered a shared static base class for the test classes instead. The helpers need the session anyway, and xUnit classes gain nothing from inheriting, so methods on the session are the simpler home. The shared hold_pad should carry town's fuller comment about the re-press.

One behaviour needs care. casino's play currently waits, before returning, for the Exit button to exist and for its parent window's opening count to fall below 1, because the table's window takes no tap while it opens. I want play to wait only for MODE_CASINO, hold below 1 and Exit being present. That is safe only if the shared press, or the button tap it relies on, already waits out an opening window before touching. I need to check press and, if it does not, add that wait there. That way every test gains it, not just the casino. The casino's own tap helper that posts a delayed release now calls game_session.screen, so it has to stay consistent with the shared mapping.

Beyond this file, the forge, town and tower classes drop their copies and the Microsoft.Xna.Framework and Touch usings they no longer need. Town's talk keeps its turn logic but calls the shared pad hold and action. Any other test files with copies get the same treatment. Those that still use Vector2 or TouchLocationState directly, as casino does, keep their usings.

No new test is needed. The existing suites are the check. The walk to the host must still reach zones 101 and 47 at 24,23 and 6,28. The loaded game must still stand at 47,14,27. Leaving a table must still land the party at 47,15,27 with 1450 or 550 gold. The casino tables must still open and accept bets without the explicit wait on the opening window.